The GUI screens pass event identifiers to their event handler as raw ints, casting `GUIEventType` values with `(int)` at every call site and every `case`. This loses type checking and is noisy. Screens should pass and compare the enum values themselves, and close behaviour must stay the same.

Today `RewardInviteDesGUI` calls `GUIEvent((int)GUIEventType.CLOSE_WINDOW)` from its close button. Its handler switches on `eventType` with a `case (int)GUIEventType.CLOSE_WINDOW`, which leads to `Control.guiManager.CloseGUI(GUIDef.GUI_RewardInviteDesGUI)`. The casts exist because the event parameter is an int. Probably the `GUIEvent` signature, on `IGUI` or on the overrides, is being retyped to take `GUIEventType`. Once that happens the int casts no longer compile, so every screen has to drop them together. That is why `EquipInsertStonesGUI`, `WeaponStarGUI`, `PetSkillDataGUI` and others are changing alongside this one.

I could keep an int overload so call sites don't have to move. But that keeps the untyped path and defeats the point. So I pass the enum directly and switch on enum cases. The sound call and the close logic stay as they are. Anything else that calls these handlers with ints, such as other callers or any serialized event ids, still needs a look. A test should confirm that pressing close still closes this window.